The time-value editing form on the schedule viewer misbehaves when several people use the portal at once. After one user's edit fails validation, other users can see that user's values or an error state that isn't theirs. Each user's failed-edit state has to stay with that user and that control instance across postbacks.

Right now `updatingTvPair` and `isValidationFailure` are static fields. The comment says they assume single-thread access, but static fields in an ASP.NET control are shared by every request in the app domain. So when one user's Update or Insert fails validation, `setEditFormValues()` and `timeValueGrid_ItemCommand()` can re-initialize another user's modal from the wrong pair or failure flag. Instance fields would not be enough, because the control is rebuilt on every postback and the values would be lost. ViewState would need `TimeValuePair` to be serializable, which I haven't checked.

So I'll turn both fields into properties backed by Session, with keys that include `UniqueID` so two instances of the control on one page don't collide. A missing entry gives `default(TimeValuePair)` or false, which keeps what the old field initializers gave. `TimeValuePair` probably needs to be serializable if session state runs out-of-process, so I'll check that. The existing callers keep working, since the member names stay the same. A test should show that two sessions keep their pair and flag apart, and that values set in one request are still there on the next postback.